When a symbol that represents a QMacro is removed from the quotes watch, its component instruments keep being watched and stay in the internal lists. Removing such a symbol should stop watching all of its instruments. Separately, a QMacro state change to ready can fail when no pending symbols exist.

Today the removal path, guarded by an instHandler null check, only calls EndWatching on symbol.Instrument and removes that one instrument from watchList and instruments. For a QMacro symbol the real subscriptions are presumably on the instruments in symbol.InstrumentList, so those are left running and stay in both collections. I'll branch on symbol.IsQMacro and iterate InstrumentList, doing the same three steps per instrument; ordinary symbols keep the existing single-instrument path. I'm not unifying into one loop because plain symbols probably don't populate InstrumentList, and I want their behaviour unchanged.

In the QMacro state handler, the STATE_READY branch calls pendingSymbols.Contains without checking that pendingSymbols exists, so I'll add a null check there. A test should add a QMacro symbol, remove it, and confirm every component instrument has EndWatching called and is gone from both collections, and also that a ready event with no pending symbols doesn't throw.